Once a user is signed in and the service is ready, auto-connect should run, along with Meshnet and resuming the last VPN state after a restart. Today nothing drives that step at startup, so the app does not reconnect on its own as users expect.

In ConfigurableServicesModule the singleton list registers ServicePreferencesHandler and AutoConnectPreferencesHandler. It has nothing that reacts to a user change or a service status change and then actually triggers auto-connect, Meshnet, or restoring the connection after a restart. I'm adding MeshnetAutoConnectSynchronizer as implemented interfaces so it can subscribe to those events. Alongside it I'm registering VpnConnectionAfterRestartService and LastVpnStateResumer under their interfaces, since the synchronizer probably depends on both. I'm keeping them in this module rather than hand-wiring them at a call site because every other handler here is a container-managed singleton. I'm adding a short comment to explain why the synchronizer is there.

I also need LocalNetworkBlockSettingsManager resolvable through its interfaces in SettingsModule, because one of the new services probably needs it. A test should resolve the container and check two things: that the synchronizer is built with all its dependencies, and that auto-connect fires only after sign-in plus service ready, not before.